Calculation mode 2 is meant to give heliocentric positions, but it currently returns the same geocentric tropical results as mode 0. The class comment even lists mode 2 as "tropical", which hides the problem. Callers asking for mode 2 should get heliocentric coordinates from the Swiss Ephemeris. Because a heliocentric Sun makes no sense, the Sun's body number should give the Earth's position in that mode. Modes 0 and 3 must keep working as they do now.

Right now `swissephOther` passes every request to `Calc`, adding `SEFLG_SIDEREAL` only when `iflag == 3`. Any other mode, 2 included, gets a flag of 0 and is computed the same way as mode 0. The heliocentric flag `SEFLG_HELCTR` is already declared among the constants, yet this path never uses it. So mode 2 has never been heliocentric, and the summary comment calling it "tropical" shows that confusion.

I am giving mode 2 its own early branch. It calls `swe_calc_ut` directly with `SEFLG_SWIEPH | SEFLG_HELCTR` and returns the six-element result. The other route would be to add the heliocentric flag to whatever `Calc` receives, but the Sun needs special handling: `bodies[1]` is 0, the library's Sun, and a heliocentric Sun is meaningless. In this mode I map our body number 1 to the Earth, which is library number 14, added as a new `SE_EARTH` constant. All other numbers still go through the `bodies` table. Putting that swap inside `Calc` would affect the other modes too, so a separate branch keeps it contained. I will also correct the class comment so it says mode 2 is heliocentric.

Some things stay open. This branch ignores the return code and the error text from `swe_calc_ut`, and it does not ask for `SEFLG_SPEED`. Whether `Calc` does either is worth checking, so that the speed fields match across modes. What the library returns for heliocentric Moon and node requests also needs a look. A test should check that mode 2 with body 1 gives a longitude roughly 180° from the geocentric Sun's. It should also check that a planet's mode 2 position differs from its mode 0 position, and that modes 0 and 3 return the same values they did before.